In the mesh subset builder, the boolean that decides whether a range's per-triangle face ids can be copied has a misleading name, `canTakeTriPartialRange`. Rename it so it states what it checks and the face-id guard is easier to read, with no change in behaviour.

The flag is true only when triangle face ids exist, `range.IndexStart % 3` is zero, and `triStart + subTriCount` stays within `triFaceIds.Length`. Later, once face ids are being collected, the builder returns false if the flag is unset, so the face id list never falls out of step with the triangles. The name `canTakeTriPartialRange` suggests a question about taking a partial range of triangles. The real question is whether this range's face ids can be copied across, so I will call it `canCopyRangeFaceIds`. That matches the comment above it, which is about copying face ids per triangle.

This is a pure rename of a local. The condition, the early return and the copy loop stay as they are. It fits the related tidying in the disk cache, where `parts2` becomes `partRanges`. Subset building behaves exactly as before, including for a range whose start is not a multiple of three.